In the gamma helpers, two calculations keep their intermediate result in a local named `so`. That name says nothing about what the value is. It should be renamed after what it holds: the u'v' denominator in one and the efficiency in the other, so readers don't have to work it out. Behaviour must not change.

The CIE 1976 u'v' conversion stores -2x + 12y + 3 in a local called `so`. It then divides 4x and 9y by it, and any infinite or NaN result for u or v is set to 0. A second method, probably an efficiency calculation, divides nt * K by Current into another `so`. It maps infinity or NaN to 0 and returns that value. The comments already describe these values as the u'v' denominator and as a result that becomes infinity when Current is zero. So `denominator` and `efficiency` fit, and they read better than a longer comment would. The same cleanup is being done elsewhere in the library, for example `rr`→`reply` and `stringLine1`→`stringLine`.

This is a rename only. Each local is used only inside its own method, so nothing outside has to change. The zero-denominator and zero-Current guards must stay exactly as they are. Existing tests should still pass. Worth pinning down: a zero denominator gives u = v = 0, and Current = 0 returns 0.